The level editor's selection-restore and proxy-rebuild code is cluttered with explicit integer casts on values that are already integer IDs and indices: room, platform, zone, stairs, prop and weapon IDs, and the prop and weapon object indices used to pick proxy prefabs. The casts add noise, suggest a type mismatch that isn't there, and could hide a real one if a field's type ever changed. I'd like these spots cleaned up so they read naturally, with no change to how selection is restored or which proxies get instantiated.

Right now, before rebuilding the proxies, the editor captures the ID of whatever is selected: `selectedRoom.roomState.roomID`, `selectedPlatform.platformState.platformID`, `selectedZone.zoneState.zoneID`, `selectedStairs.stairsInfo.stairsID`, `selectedProp.id` and `selectedWeapon.id`. Each one is written into an `int` local that starts at -1, and each assignment goes through an explicit `(int)` cast. As the comment there says, the IDs are captured first and the selected objects are cleared, so the selection can be restored by ID against the rebuilt proxies. Further down, `props.proxies[...]` and `weapons.proxies[...]` are indexed with `(int)ugcLevel.props[m].objectIndex` and `(int)ugcLevel.weapons[n].objectIndex`.

The casts only matter if the source types can't convert implicitly to `int`. I'm taking them off because these fields are probably `int` already, or at worst a narrower integer type that widens implicitly. I'm not changing any declarations, so the compiler is my check here. If any of these fields turns out to be `uint`, `long` or an enum, the bare assignment won't compile, and neither will an enum array index, though a `uint` or `long` array index still compiles. In that case the right fix is to look at that field's declaration, not to put the cast back without thinking. When the types are compatible, this is purely a readability change: the assigned values and the indices are the same as before.

I considered a few other approaches. I could keep the casts for symmetry, but that means keeping something that doesn't do anything. I could change the locals to `var`, but that would couple their type to the fields and make the -1 sentinel less obvious. I could also change the types of the state classes, but that reaches beyond this file and isn't needed. Removing the casts is the smallest edit that makes the code honest about the types it uses.

There are some edge cases to think about. The -1 sentinel still only needs `int` locals, and those stay as they are. The weapon instantiation is still guarded by `ugcLevel.weapons[n].objectIndex < weapons.proxies.Length`. Before, that comparison was made on the uncast value while the index was cast, and now both use the same value, which is tidier. Any range check on the prop index is outside the lines I'm editing, so I'm not relying on one. If an index type were signed and narrower than `int`, it would still widen the same way an explicit cast would, so negative values would behave exactly as before.

Nothing else needs to change with this. For testing, I want to confirm that behaviour is identical. Rebuilding rooms, platforms, zones, stairs, props and weapons while one of each is selected should re-select the matching item by ID. With nothing selected, the -1 path should still select nothing. Props and weapons loaded from a level should instantiate the proxy prefab at the same `objectIndex` as before, and a weapon whose index is at or past `weapons.proxies.Length` should still be skipped.